The client master screens no longer build. Every date check on these forms (the POA funds and securities dates, agreement date, closure and reactivation dates, nominee dates of birth, and passport and licence dates) calls year4Dig as an extension on the control's display text. That call stops resolving once the date helper lives in the FenraTo namespace instead of SolvoRa. I want these forms compiling again against the FenraTo helper with unchanged behaviour. Entered dates should normalise to four-digit years and be validated against the company system date exactly as they are today.

Today each date handler takes a control's DisplayText, runs it through year4Dig using extension syntax, and then calls DateTime.ParseExact with "dd/MM/yyyy" under en-GB. The parsed value is used in several ways. In this file, dtpoadatefunds and dtpoadatesec feed startDate, and the POA securities date is stored back into ExtraDetailContext.Dpoadatesecs. The agreement date is compared against CurrentCompany.sysDate, and a negative day count there triggers the warning. The closure and reactivation dates are each compared with the agreement date, but only while _CheckDateFlag is false, and a positive difference is the failing case. The same parsing pattern appears in the nominee date-of-birth handlers and in the passport and licence validation.

The trouble is resolution, not logic. The extension form only compiles when the namespace that declares year4Dig is imported. Another file is moving its import from SolvoRa to FenraTo, so the helper's home is FenraTo now, and the old using no longer brings the extension into scope. Adding a FenraTo using to every file and keeping the dot syntax looks like the obvious fix, but inside namespace FenraTo.ClientMaster there is also a FenraTo.ClientMaster.Helper namespace. A bare Helper would probably bind to that nested namespace rather than the class. Whether the method is still declared as an extension also needs a look. I'll therefore call it through its fully qualified static name, FenraTo.Helper.year4Dig(text). That form compiles whether or not year4Dig is an extension method, and it cannot be captured by the nested Helper namespace.

Behaviour should not move at all. Calling a static method with the text as its argument is exactly what the extension syntax compiles down to. A null DisplayText reaches year4Dig the same way in both forms, and there is no extra dereference on the caller's side. The format string, the en-GB culture, the sysDate parse and every comparison stay as they are, including the "< 0" check on agreement versus system date and the "> 0" checks against closure and reactivation. Malformed text still makes ParseExact throw a FormatException out of the handler, which the comments already describe. I'm deliberately not wrapping those calls in TryParseExact here, because that would change visible behaviour in a change that is only meant to fix resolution.

The null guards are worth reading carefully. dtAgreementDate != null and dtClosureDate != null test the control, not its text, so a blank agreement date still goes to year4Dig and then ParseExact. That stays as it is. The POA securities branch enters when either the context value is non-null or the text is non-blank, and I'm leaving that condition untouched as well.

Other places have to change alongside this. The nominee date-of-birth handlers and the passport and licence checks use the same extension call and need the same qualified form. The file importing SolvoRa switches to FenraTo. One file also carries System.Printing and System.Printing.IndexedProperties usings that look unused, and I'll drop them while I'm in there. Any other callers across the project should be searched for the dot form of year4Dig, because each one will fail to compile in the same way.

Tests should show the results are identical to before. A two-digit-year entry should normalise and parse to the same DateTime it did previously. An agreement date after sysDate should still raise the warning. An agreement date later than the closure or reactivation date should still be flagged when _CheckDateFlag is false and skipped when it is true. Non-matching text should still raise FormatException.